Several test classes each carry their own copy of "make every biome offer only these weathers", and the copies differ. One leaves out the weight, one clears the existing list in place and others replace it. Tests that steer the game's natural weather pick should all share one consistent behaviour that every test class can use.

Today SkyTests has a private helper that gives every biome in EnvMan.instance.m_biomes a fresh list with one equally weighted EnvEntry per weather. CoreTests has its own Only that builds its entry without setting m_weight. If the default weight is zero, that probably weakens the pick. LightningTests clears and refills the existing list in its own loop, and StandInHost.Turn does the single-weather version inline. The copies drift apart because nothing ties them together. Clearing a list in place also mutates whatever object the biome already held, which may be shared.

I'll put a public static Offer(params string[] weathers) on StandInHost, where the other world-steering helpers already live. It replaces each biome's list with new entries at weight 1, and Turn calls it too. Then SkyTests, CoreTests and LightningTests call StandInHost.Offer, and the private copies go away. Keeping a static method means tests can call it without a host instance in hand. The CoreTests clear-to-rain blend test and the SkyTests front test that offers "Clear" and "ThunderStorm" should keep passing with this one shared definition.